Importing spreadsheets on the import screen can leave the database half-changed. If one detail row of an order is refused, the order's main row and the detail rows before it stay behind. Cancelling the file picker empties the loaded sheet, so a following store import can wipe the existing rows. Importing a material sheet that lacks a required column should not touch the current materials either. A failed or cancelled import should leave the existing data exactly as it was, and tests should hold this.

In the form, dingdan_Click inserts the product_order_main row from the first sheet row and then loops over every row, inserting detail rows one by one with no rollback. If a later insert fails, the main row and the earlier details stay in the database. button4_Click clears the grid and assigns a fresh empty dt before it checks the dialog result, so a cancelled pick leaves an empty table for the next import to use.

For the order import I want the main and detail inserts inside one TransactionScope, so a refused row rolls back everything written before it. That is smaller than collecting all the SQL up front and still uses the existing baccess.Update calls, though it probably depends on the data access layer enlisting its connections in the ambient transaction. That still needs a look. For the picker, resetting dt and the grid moves inside the DialogResult.OK branch, so cancelling keeps whatever was loaded. The material and store imports also need a look, so that a sheet missing a column such as electronic_id is rejected before any old rows are deleted.

The tests pin down outcomes, not code paths. One order sheet has a second detail row with a 300-character mat_name, which the database should refuse, and the test expects both order tables to be empty afterwards. A second test seeds material and store rows, imports a material sheet with only mat_code and mat_name, then cancels button4_Click on a new ToLeads before calling mendian_Click. It checks that basematter and Store still hold exactly the seeded rows.